The dungeon reward handlers for per-rank experience, first-time experience and the reward-upgrade result still check the gain type against the general dungeon reward gain type enum. The messages now carry the experience-specific gain type, so these checks no longer line up and the project won't build. The handlers should compare against the correct enum's Null and keep their current end-of-list, skip and refresh-only behaviour.

All three handlers treat a Null gain type as a signal. In the per-rank handler it ends the list: it calls SetDungeonRewardLvExpPerRankEnd(true) and returns instead of adding an entry. In the first-time handler it makes the handler return early. In the upgrade result, a non-Null type leads to AddRewardExpGainType, then NextRewardExpGainType, then the end of the gain step, while a Null type only refreshes. Right now each check compares getdata.emGainType against ENUM_DungeonRewardGainType.Null. The message fields are probably typed as ENUM_DungeonRewardExpGainType now, and C# will not compare values of two different enum types, so this file probably stops compiling. The same Null-sentinel cleanup is happening across many other enums.

I could cast one side or keep an alias on the old enum. A cast would quietly paper over a real type mismatch, so I'll point all three checks at ENUM_DungeonRewardExpGainType.Null instead. I still need to confirm three things. First, that the Null value there is the one the server actually sends as the terminator. Second, that AddRewardExpGainType accepts the type of emGainType. Third, that NextRewardExpGainType accepts the type of emNextGainType. Tests should cover four cases: a Null per-rank message sets the end flag and adds nothing; a non-Null per-rank message adds an entry; a Null first-time message does nothing; and a Null upgrade result never calls AddRewardExpGainType or NextRewardExpGainType.